The web part (052) refers to process types by names such as Win32, Win64 and WebAssembly, so it does not compile against this library. Those names should be accepted alongside the existing ones. Separately, the current process type should reflect the real bitness from the start, not report "unknown".

The ProcessType enum knows only unknown, pt32Bit and pt64Bit. The web code (052) uses Win32, Win64 and WebAssembly. I add Win32 and Win64 as aliases of pt32Bit and pt64Bit, so existing comparisons and switches on the old members keep working. WebAssembly gets its own value, 3, because no native process of that kind exists here and it must not match either native value. I need to check that pt64Bit really comes out below 3, which depends on how unknown and pt32Bit are numbered. Other enums get the same kind of alias treatment.

Today currentProcessType starts as ProcessType.unknown and is presumably filled in later by preloading. I initialise it from IntPtr.Size: 8 gives pt64Bit, 4 gives pt32Bit, anything else gives unknown. That way code that reads it before preloading gets the correct entry points. A test should pin that the aliases equal the old values and that the initial value matches the running bitness.